The model node classes for our validation rules, including ModelRuleNavigationPermission, carry a lot of noise in how they register default values. Every calculated default is passed with an explicit (string)null cast. Some default-value getters copy a template node into a temporary local just to read one property from it. This makes the classes harder to read and review next to their siblings. I want these classes written in plain, idiomatic C# with the same runtime behaviour. Every default value, message template and calculated name must resolve exactly as it does now.

Today ModelRuleNavigationPermission registers its value infos in a static method. Four string properties get a calculated default: MessageTemplateNavigationPermission, Name, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria. Each one passes a ModelValueDefaultCalculator followed by (string)null as the fixed fallback. The two rule-base template getters also store DefaultErrorMessageTemplates.RuleNavigationPermission in a local typed as IModelMessageTemplateRuleBase, then return one property of that local. None of this changes behaviour. The cast and the temporary variable are just clutter that a reader has to see through.

I want to drop the (string)null casts in favour of a bare null and collapse each getter into a single return expression. The same pattern runs through the sibling node classes, such as ModelRuleMemberPermissionsCriteria and the custom message-template nodes, so I'll clean those up in the same way. The classes should stay consistent with each other.

The main risk with a bare null is overload resolution. The cast used to select one AddDefaultValue overload explicitly. If several three-argument overloads take a reference type in the last position, a bare null could become ambiguous or bind to a different overload. I need to check the AddDefaultValue signatures on the node info type. null must still compile cleanly and reach the overload that treats it as "no fixed fallback", so that the calculator stays the only source of the value.

Inlining the getters raises a similar question. The local was declared as IModelMessageTemplateRuleBase. After inlining, the member access goes through whatever type DefaultErrorMessageTemplates.RuleNavigationPermission actually declares. That type is probably a more specific template interface. If it redeclares MessageTemplateSkipNullOrEmptyValues or MessageTemplateTargetDoesNotSatisfyTargetCriteria with `new`, the inlined call could bind to a different member than the base-interface one used now. I'll check that interface. The comment about the defaults coming from the navigation-permission node rather than the general rule-base node stays true either way.

I considered other shapes. I could keep the locals but use var, or keep the casts for explicitness. Neither removes the noise. The calculator is still wrapped in new ModelValueDefaultCalculator(...) in this file, and I'll leave that alone. The localizable flags, the assembly-qualified converter string and the true default for SkipNullOrEmptyValues also stay untouched, because their comments tie them to attributes elsewhere.

For tests, I want to pin down that nothing observable moved. A fresh ModelRuleNavigationPermission node with no stored values should return, for both rule-base message templates, exactly the texts on the RuleNavigationPermission template node. If that template node is edited, the new text should show up on the rule node. MessageTemplateNavigationPermission and Name should still come from their calculators. An explicitly set value should still override the calculated one. A compile-level check is also worth having, so that no AddDefaultValue call becomes ambiguous.